Row filter strings built from double values break on machines whose culture uses a comma as the decimal mark. A value like 1.5 gets written as 1,5, and the filter expression is then wrong or fails to parse. Filters must format numbers the same way whatever the user's locale. Also, when the value is DBNull, the filter builder should produce an IS NULL filter, just as it does for null.

The filter builders format doubles with string.Format and no culture, so the current culture decides the decimal mark. The existing comment even says so: under a comma culture the number is written with a comma. Both the null-safe equality filter and the equal/not-equal selection filters are affected. Row filter expressions probably expect a period as the decimal mark, so the fix is to pass CultureInfo.InvariantCulture to those three string.Format calls. Changing the thread culture or hand-replacing commas would be fragile, and an explicit format provider keeps the output stable. I'll need a using for System.Globalization if one isn't already there, and I'll update the comment.

Separately, the later fallback branch only produces the IS NULL filter when the value is null. Because the earlier branches check DBNull too, I'll treat DBNull.Value the same way there. Tests should run under a comma culture such as de-DE and check that 1.5 gives "=1.5" or "<>1.5" in all three paths. They should also check that DBNull gives "([field] IS NULL)".